The HUD's Facebook community button does nothing when tapped. It should open the community window. From there, "OK" should open the community page and close the window, and "Not now" should only close it. Players should have a way to reach the community from the main screen.

In this binder setup, every HUD button gets an action through binder.BindAction, keyed by an EventSources id and gated by IsButtonEnabled. Most open a window through _uiManager.CreateWindow. The community button has no action registered, so a click goes nowhere. I plan to add one more line in the same shape: HUD_OPEN_FB_COMMUNITY opens LogicAtomWindow.FACEBOOK_COMMUNITY_WINDOW. Routing it through IsButtonEnabled means tutorials and other blocking states disable it exactly as they disable its siblings. I prefer that to wiring a raw click handler on the view.

The view side also needs a source bound for that id, from _fbCommunityButton's Button component. The window's OK and Not now handling probably lives with the window itself, which I still need to check. A test should click the HUD button twice. The first time it presses Not now and asserts the window is gone and no URL was opened. The second time it presses OK and asserts the window closes and the expected community URL was opened.